When text overlays are drawn onto a PDF during signing, the font object created for each overlay is never released. Only the brush is released. With many overlays or repeated signing runs, font resources pile up. Each overlay's font should be cleaned up once its text is drawn.

In the overlay loop, when flag2 holds, the code creates a DXFont from either overlay.Fontfilename or LookupTable.GetCachedString932(), with overlay.FontSize. It then opens a using block for a DXSolidBrush and calls pdfGraphics.DrawString with both. The brush is disposed at the end of its block, but the font is a plain local and is never disposed. It probably holds native or file-backed font data, so each overlay leaks it until finalization, if that happens at all.

The smallest fix is to wrap the font in its own using and stack it on the existing brush using, so both share one block. That keeps the drawing code unchanged. Disposal then happens even if DrawString throws. I would rather do this than cache fonts across overlays, since nothing here shows a safe cache key or lifetime. I still need to confirm that DXFont implements IDisposable and that pdfGraphics does not keep the font alive after DrawString. A test should draw several overlays and check that each font is disposed and the output renders correctly.